When a program for this controller begins with a linear move, the generated program gets two dynamics with the same name. The writer always emits the default `Dyn(dyn0);`, and the first Lin's own dynamic is also numbered 0, so the data file declares `dyn0` twice and the controller cannot load it correctly. Every variable in a program file should have its own name, including the default dynamic, so each move's speed stays as intended. Programs that are split into several files should still be split correctly under the corrected numbering.

Today the writer opens every program file with the default dynamic, `Dyn(dyn0);` plus a `DYNAMIC dyn0` declaration in the .srd. It then numbers the variables it creates for each command from a counter that also starts at 0. For a joint move first the counter hands out `ap0` and `cp1`, which happen not to clash with `dyn0` only because their prefixes differ. A Lin first needs its own dynamic, though, and that comes out as `dyn0` again: the .srp calls `Dyn(dyn0)` twice and the .srd declares `dyn0` twice with different values. The cause is that the default dynamic uses index 0 but is not counted.

The fix I want is to make the default dynamic use the first index of the counter, so the first command's variables start at 1. I could instead give the default a distinct name outside the numbered scheme, or check for a clash only when a Lin comes first. Both leave two naming schemes side by side, and the second special-cases one position. One counter shared by everything the file declares keeps names unique however the commands are ordered, and matches how the other prefixes already share it.

This renumbers every existing output. The full scene test now has to expect `ap1`, `cp2`, `dyn3`, `cp4`, `dyn5`, `cp6`, `cp7` in both the .srp and the .srd. The values in the declarations stay the same; only the names shift by one. I'll keep the same command sequence in that test, so the only difference is the names.

The part I have to think through is splitting. The writer starts a new program file once a program grows too large, and that test writes many waits and expects a `Main.srp` with `Ovl(olr0);` and two `ProgCall`s. Once the default dynamic counts, the first program fills up one command sooner. Its line count drops from 9991 to 9990, still starting with `Dyn(dyn0);`, and the second program gets six `WaitTime(250);` lines instead of five. The total stays the same and a third program must still not appear. I should check whether the split limit is meant to count variable indices. If it is, counting the default is correct and the new numbers are expected, not a regression. The second program's .srd stays empty, which probably means waits declare nothing and the second file does not repeat the default dynamic. That is worth a look too.

Edge cases: a program that has only waits still opens with the default dynamic in the first file, and that should not change. Every later program file probably restarts its counter, and I need to confirm it reserves index 0 the same way if it also writes a default dynamic. A Lin followed by another Lin should continue from the shared counter without gaps or repeats.

The new test should pin the case that exposed this. I'll pass a single Lin from the scene through the task with an empty map and assert the .srp is exactly `Dyn(dyn0);`, `Dyn(dyn1);`, `Lin(cp2,NULL,NULL,NULL,tool1,WORLD);`. For the .srd I'll check only the declared names, `dyn0`, `dyn1`, `cp2`, taken from the second space-separated token of each line. That way the test fails on a name clash and not on formatting of the values, which the full scene test already covers.